Copying a prescription in the outpatient doctor workstation cannot get its data through this business-layer class today. The copy screen needs a patient's main orders for one prescription, together with the prescription info. For medical-order copying it needs only the treatment orders, with drug and other orders left out.

Today this class only wraps the main-order DAL for things like UpdatePrescriptionStatus. It has nothing that returns a prescription's orders for copying, and nothing that narrows them to a single order kind. The caller passes patId, presCode, presType, a cloud-prescription flag and isAll. The DAL query SelectMainOrdersForCopy only filters by patient and prescription code, so I keep the full signature for callers and ignore the type and cloud parameters. The doc comment says so, so nobody assumes they filter. Whether isAll should matter still needs a look.

For the cure-order variant I clone the first table's schema and import only the rows where ORDER_PROP = 2. Cloning and importing keeps the column layout the grid expects. Filtering in SQL would have meant a second DAL query. messageIsLab stays untouched for signature compatibility. A test should check that only ORDER_PROP 2 rows survive, that an empty or no-match set gives an empty table with the same columns, and that a missing ORDER_PROP column throws.